On MainForm8, the group-enabled state does not update when LookUpEdit33's value changes. Ticking ChangedCheck also does not enable or disable its option controls. The handler methods already exist, but nothing calls them, so the form's controls no longer respond as intended.

UpdateGroupEnabledState reads LookUpEdit33.EditValue and sets GridGroup.Enabled from it. OnUseOptionChanged passes ChangedCheck.Checked to SetOptionControlsEnabled. Neither method has a Handles clause. Unless something wires them with AddHandler, which I still need to check in the designer and load code, they never run. The same gap shows up across the form's partial class: UpdateSelectionTag, ToggleEnabledOnValue and UpdateCheckBoxText are unwired as well. I'll add Handles clauses rather than AddHandler calls in load code. That keeps each method tied to its event where it is declared and matches the standard WithEvents pattern. It needs the controls to be declared WithEvents, which I should confirm.

Edge cases: EditValueChanged can fire during InitializeComponent. UpdateSelectionTag guards against that with isLoaded, but UpdateGroupEnabledState only has its Try block to absorb errors. I must also make sure no AddHandler elsewhere wires the same methods, or they would run twice. A test should change LookUpEdit33 to 0 and a non-zero value and check GridGroup.Enabled. It should also toggle ChangedCheck and check the option controls.